The defence log needs to show who attacked the player, and it needs to let the player scout a revenge against that attacker. The battle data that is sent when a fight ends only carries the field as it stood at the start. That means a defender replaying the attack has no way to learn the attacker's tag, name or level.

Right now fieldData() builds an ISFSObject from battleDataAdapter.battleData serialised to JSON. It then adds each side's units, heroes, gates and towers. Nothing in it identifies the attacker. The new defence log parses replay.battleJsonData and reads "a_name" to label each row. Its revenge button calls scoutRevenge with "a_tag", "a_lv" and "a_name". So those keys have to be present in the stored battle data, and the simplest place to add them is where that data is assembled. The attacker is the local player, so SmartFoxConnection.playerTag, nickname and playerLevel are the right sources.

I am adding them at the top level rather than inside a side object. That keeps them apart from the per-side unit data, and it matches the reads in the dialog. The doc comment needs updating to name the keys. Replays recorded before this change will lack the keys, so the dialog's GetUtfString and GetInt calls probably need a look for how they handle missing keys.

A test should check three things in the object fieldData() returns. It should carry "a_tag", "a_name" and "a_lv", each equal to the SmartFoxConnection values. Each key should use the right type: string, string, and int for the level.